In the glTF/GLB export, the loop that turns each animation into samplers and channels names its loop variable `A`. That is a single capital letter, which reads like a type or constant and sits oddly next to the lowercase locals around it. Give the variable a clear lowercase name that is consistent with the surrounding code. The exported output must not change: same frame times, same dropped animations, same names and counts.

The export loop iterates `anims` with `foreach (var A in anims)`. Inside the body it reads `A.Length` to decide the frame count, with at least one frame. It reads `A.Fps` to compute each frame time as frame divided by Fps, with Fps below 1 treated as 1. It passes `A` and `A.Loop` to `AnimUtil.Evaluate`, and finally uses `A.Name` as the name of the animation entry added to `animations`. The other locals here are lowercase (`frames`, `times`, `rT`, `pb`, `mw`, `nb`), so the capitalised `A` is the odd one out. It also looks like a type parameter or constant at a glance, which makes the body slightly harder to scan. I'll rename it to `an`. That is short like the neighbouring names, and it doesn't clash with anything in scope: `anims`, `animations` and `nAnimOut` are all distinct.

This is a pure rename, so every use in the loop body has to change together. Those uses are the length and fps reads, the `Evaluate` call with its loop flag, and the `name` entry in the dictionary. A missed reference would fail to compile rather than misbehave quietly. The rest of the loop stays as it is, including the early break when a frame doesn't evaluate or `AnimUtil.Fits` rejects the pose, and the `nAnimOut` counting. No other file refers to a local variable. For testing, exporting a scene with a couple of animations should give the same GLB as before: identical animation names, sampler times and skipped animations.